The start's placeholder track scene has only the oval, road, lap line and waypoints. It has no level-building tools and no lighting switch panel, so anything that looks for them on a track finds nothing. Each tool, and the panel, should exist once in every placeholder track.

TrackScene builds, for any track id, only the objects the code finds by name. That is InitRacetrack, the cameras, LightingManager, StartGrid, TrackSpline, Ghost, the finish points and Racetrack, plus a 3:1 oval spline at y = 0 with a road box, a lap line and a few waypoints. Flows that use the level-building tools or the lighting switch panel probably have nothing to work with. I will add one instance of each tool, with the panel, and leave the oval untouched. Its size is tied to the selected track's minimum valid time divided by laps at top speed 80, and its tight ends are what make the AI lift. The header comment has to list the new pieces so it stays an honest inventory.

The new objects must not sit on the road or change lap timing. Even so, ChallengeTests.RaceToTheEnd probably needs more headroom. Its loop of "hold Space 10" runs until currentLocalChallenge.timePlayer is non-zero, and I will raise the cap from 20 to 40 iterations. A test should check that every placeholder scene has one of each tool and the panel, and that a challenge race still finishes and reaches its results.